When a page holding a Weibo post viewer is left and then shown again via back navigation, the viewer comes back empty: the post's text and images are gone. The viewer should show its post again whenever it re-enters the visual tree, so back navigation does not lose content.

The constructor of WeiboContentViewer attaches an Unloaded handler, and the new doc comment I'm writing rests on that handler emptying contentPanel. Nothing refills the panel when the same instance is put back into the tree, so a page restored after back shows a blank viewer. UpdateContentText and UpdateImages already build the panel's contents, so the fix is to call them again when the control loads.

I'll subscribe to Loaded in the constructor next to Unloaded, before InitializeComponent. That is fine because the handler only runs later, once contentPanel exists. The rebuild is guarded by contentPanel.Children.Count == 0, so the first load, where the panel is probably already filled, does not build duplicate text or images. The guard also skips a rebuild for a post that legitimately has nothing to show, which is harmless. A test should unload and reload one viewer and check that the text and images come back once, not twice.